Settings and services key lookups fail when the app runs under certain cultures, such as Turkish. There, an "i" in a key uppercases to a dotted capital I, so the built key matches nothing. Key resolution, and the case-insensitive wildcard matching in the configuration provider, should give the same result in every culture.

Today, when a name is missing from LookupSettingsKeyTable or LookupServicesKeyTable, the view model builds a fallback key. It prefixes "SETTINGS_" or "SERVICES_" to k.ToUpper() and hands the result to InverseLookupKey. ToUpper uses the current culture. Under tr-TR, "i" becomes "İ" rather than "I", so a name like "notifications" never resolves to the intended enum member. The wildcard match in the provider has the same kind of problem, because it compares with culture-sensitive ToLower on both sides.

These keys are identifiers, not text shown to users, so I want culture-invariant casing. I'll switch to ToUpperInvariant here and ToLowerInvariant in the provider's double-wildcard branch. That branch's neighbours, the right-only and left-only wildcard cases, still need a look for the same pattern. What happens with an unknown key is still decided inside InverseLookupKey, and I'm not changing that. A test should set CurrentCulture to tr-TR and check that a name containing "i" resolves to the same key as it does under the invariant culture.